The LoadAll loaders open a data reader for each query and never dispose it. On SQLite that can leave the statement and reader resources open until garbage collection, which may cause lock or "database is busy" trouble and growing resource use when many loads run on one connection. Every loader should release its reader once it has finished reading, even if reading throws partway.

Each LoadAll here (SummaryRecord, DetailRecord3, FullRecord) wraps the DbCommand in a using block, but the reader returned by command.ExecuteReader() lives in a plain local. Only the command gets disposed. Whether disposing the command also closes its open reader depends on the provider, and I don't want to rely on that. The reader also outlives the loop: the ordinals are looked up, the rows are read into the dictionary, and then the reader is simply abandoned. If GetOrdinal or a row conversion throws, the reader stays open as well. I want it disposed deterministically.

The smallest fix is a using declaration on the reader local. Its scope is the enclosing command block, so the reader is disposed before the command at the end of that block, and also on exceptions. The body and the indentation stay as they are, unlike a nested using block. The other loaders need the same change, including the ones that manage the command through try/finally rather than using. The reader gets the same treatment there, and the command handling is left alone. Behaviour is otherwise unchanged: the result dictionary is filled the same way and is still empty, not null, when there are no rows. A test should check that after LoadAll returns, and after it throws mid-read, the same connection can run another command or write without a busy error. That shows the reader was released.